The news list shows each article's date one day later than its real publication date, while the article page itself shows the right date. Opening an article that has no picture should show just its text, with no image at all. Readers should see correct dates and no broken images.

Right now the news list shows "Нова програма накопичувального страхування" as 02.10.2026 and "Оновлення мобільного застосунку" as 04.12.2026. Their publication dates are a day earlier. The article view for "Графік роботи у святкові дні" already shows 02.11.2026 correctly. So the list probably reads or converts the date differently from the article page, most likely a time-zone shift that pushes near-midnight posts into the next day. Rather than correcting the list on its own, I want both screens to take the date from the same source and format it the same way, so they cannot drift apart again.

The second need is articles without a featured image. The holiday article still has to render its placeholder image at the server address. The insurance article should render only its body text, which includes "Компанія пропонує нову програму", and no image entry at all.

For the test, I extend the existing news test. It checks the corrected list dates, opens the holiday article, goes back with Phone.Back(), opens the imageless article, and asserts that no "(image" appears on the screen.